Copying a schema object that holds narrowMaxMin element items currently takes those items away from the source. The copy reuses the source's item instances, so they end up parented to the destination. A copy should leave the source intact, with its items still belonging to it.

Right now the CopyTo method builds a new binding list for dest.element, but it fills that list with the same narrowMaxMin instances the source holds (Select(o=>o)). The existing comment says so: putting them into the new list moves their parent to the destination. The source's items therefore end up claiming the copy as their parent, and the two objects share children. Editing the copy would change the source. The annotation is assigned straight across too, but I am leaving that alone for now.

The fix is a per-item deep copy. For each item I ask ctx.GetInstance<narrowMaxMin>(o) for a target and then call o.CopyTo(target, ctx). Going through the mapping context rather than newing up an object probably lets it reuse already-mapped instances and keep references consistent. The empty and null branches stay as they are, and so does ctx.AfterCopy. A test should copy an object with several items and check three things: the source items keep their original parent, the destination items are different instances parented to dest, and their values match.